The menu's round-start method is spelled "gamestrats", a misspelling of "game start". Every mode-selection path and restart path calls it under that name, and a nearby comment repeats the typo. It works, but anyone searching the menu code for where a round begins does not find it, and the wrong spelling makes the code harder to read. I want the method to have the correctly spelled name, with every call site and the comment matching. The menu should behave exactly as it does now: same sound, same flags, same delayed start.

In this Menu class, the private method gamestrats raises forGUI, plays the RS_Go audio, and, according to its doc comment, the round itself starts about 3 s later in forgamestart. Several touch handlers call it. The classic and other mode-selection branches and an upgrade-related restart path all play the BUTTON clip, clear gameover, set lifes to 3, call gamestrats, and then run their iTween scaling. A comment above the classic branch also names the method by the misspelled name. Nothing here is broken at runtime. The need is only readability and searchability.

I'll rename the method to gamestart. I'll update the three call sites in the same spots, after lifes=3 and before the tweens or UpgradeOut, and correct the comment so it names the method it describes. I'm keeping the name close to the existing one rather than choosing something more descriptive like StartRound. The codebase uses lowercase names like forgamestart, so a minimal rename fits the surrounding style and keeps review trivial. I'm not touching the other odd spellings such as lifes or Govertotalcoins. Renaming lifes would change a field that other scripts, or serialized data, may depend on. Renaming GameObject name strings would break the GameObject.Find lookups unless the scene changed too.

The main risk is a caller I don't update. Because the method is private (no access modifier), only this class can call it directly, so the compiler will flag any call I miss. What it won't flag is a string-based call, such as SendMessage, Invoke, or StartCoroutine by name, or a UI event wired in the inspector. I still need to search the project for the string "gamestrats" to rule those out. I should also confirm that no method named gamestart already exists in the class, or the rename would clash with it.

There's no real behavior to test, since the method body, its order relative to gameover and lifes, and the timing stay the same. A useful check is a play-mode pass through each mode button and the restart path. Each one should still play the start cue, set forGUI, and begin the round after the delay in forgamestart, with lifes at 3 and gameover false. A clean compile plus an empty search for the old name covers everything else.